On lobby startup, the cross-promo dialog check reads its promo image from the out-of-credits dialog instead of the cross-promo dialog the lobby actually opens. The lobby should base its decision on the cross-promo dialog's own image, so the promo appears whenever that dialog has something to show.

In the lobby's setup, after `InitProgressives`, I decide whether to show the cross-promo dialog. I require the "XPromoLobbyDialog" experiment to be nonzero, a promo image to be present, and `HasSeenCrossPromoDialog` to be false. Today the image comes from `OutOfCreditsDialogXPromo.CrossPromoImage`. The dialog the lobby then builds is a `CrossPromoDialog` from "XPromoDialog". So the gate depends on another dialog's static state, which can differ from what the shown dialog holds.

I will read `CrossPromoDialog.CrossPromoImage` instead. That ties the check to the dialog actually being opened, rather than keeping a borrowed image on the out-of-credits class. I need to confirm `CrossPromoDialog` exposes that static and that whatever loads the promo image fills it in. Any remaining readers of the old field probably need checking too. The seen flag is still set before the dialog is created, so it shows once. A test should check that the dialog opens when the experiment is on, the `CrossPromoDialog` image is set and the dialog is unseen, and stays closed when that image is null.